The staff-pay SQLite commission store no longer lines up with the persistence layer. The evidence its settle step accepts is a different type from the row stamp the rest of staff pay uses. Settling commission onto a payslip should accept that common stamp, so the project builds and payroll settles.

Right now `SqlitePayCommission.Settle` takes the connection, payslip and staff uids, the commission entries, their uids, and a `PayEvidence`. The stamp that the staff-pay and salesperson-commission writers pass around is `StaffPayRowStamp`, which lives in `TalroVia.Persistence.SalespersonCommission`. So this method is probably out of step with its interface and its callers. I would rather switch the parameter to `StaffPayRowStamp` and import that namespace than keep `PayEvidence` and convert between the two. A conversion would leave two parallel evidence shapes, and every caller would have to build the wrong one.

The null checks on connection and entries stay the same. I still need to check that the body only reads members that `StaffPayRowStamp` also has. The matching member on `IPayCommissionSettle`, or whichever interface declares `Settle`, needs the same new signature, and so does every caller. A test should settle a few entries with a stamp and confirm the rows carry that stamp's values.